In the garage's livery editor, the exit confirmation popup and the save dialog both come up with an empty title. The decal library's logo tools also have no way to go back and edit an existing logo. Only making a new one, duplicating or deleting is possible. Players leaving the editor should see a proper localized title, and they should be able to edit a logo they already made.

The start-up scaffolding builds the UI in code. For the popup and for the save panel it creates a LocalizedText on the "Title" text object but never sets a key. The comment says the title is set before the dialog shows, but nothing gives the LocalizedText a key, so the title probably renders blank or fails to localize. I'll give both titles the key "exit livery editor" through the same Add initializer lambda used elsewhere. This keeps the fix in the builder instead of patching the text at show time. Whether that key exists in the localization tables still needs a look.

For the logo tools, the library is wired with Persistent buttons that route to named methods: NewLogo, DuplicateLogo and DeleteLogo. I'll add an "Edit" button that routes to "EditLogo", placed after NewLogo so the tool order reads sensibly. The library needs a matching EditLogo method, or the persistent call won't bind, so that goes alongside this.

A test should drive the editor exit through the popup and the save dialog without raising errors. It should also check that clicking the new Edit button resolves to a real handler.